In the My Friends window, if I select a friend, switch to the enemy tab while my enemy list is empty, then press delete and confirm the dialog, the game throws an error. The confirmation should do nothing in that case: no error and no removal request sent to the server, since there is no enemy to remove. After enemies later arrive from the server, they should show in the enemy list and deleting one should still send the normal removal request.

The current test for this window delivers friends and an enemy in one packet, switches to the enemy tab and checks that deletion sends a pt_action_int_d003. It never covers the case where the enemy list is empty. The failure needs a friend clicked first, so a selection exists, then the enemy toggle, then delBtn and the MessageWnd okBtn. My guess is that the delete path keeps the selection from the friend tab, or indexes into the empty enemy data, and throws. I still need to read that code to confirm which. Whatever the cause, the wanted behaviour is plain: with no enemy selected on the enemy tab, confirming deletes nothing.

I'll rework the existing test instead of adding a new one, because the setup is the same. The first delivery carries only friends. I click the first MyFriendItem's friendsObj, switch to the enemy tab, and drain the outgoing queue with AllSent. Then I press delete and confirm, with Engine.ExceptionHandler set to record any exception, and reset it to null right after so other tests are not affected. The test checks that no exception was recorded and that AllSent is empty. That second check matters. Skipping the error but sending a removal for the friend's uid would be just as wrong.

After that, a second d107 delivers the enemy alone. The test asserts it appears in enemygrid, and the original delete-and-confirm still has to produce a d003. This shows the empty-list guard does not block real enemy removal, and that enemies added later update the tab that is already open.